The quick inventory bar goes wrong once it has been closed and opened again. Every time it is re-shown, inventory changes and weapon equips trigger one extra rebuild, and this keeps growing. After the bar is hidden and shown again, adding a single item should still give exactly one slot, with one rebuild per inventory change.

When the quick bar is enabled, it builds its weapon slots from the player's inventory. It then subscribes two anonymous lambdas: one to player.inventory.Changed that calls CreateInventoryItems<Weapon>, and one to player.WeaponEquipped that calls UpdateItemSlot. Nothing ever unsubscribes them, and a fresh lambda cannot be removed later anyway. So each enable cycle adds another pair of handlers, and one inventory change rebuilds the slots several times. Probably the duplicate items in secondPivot come from this.

I'll store each handler in a field, InventoryChangedDelegate and WeaponEquippedDelegate, subscribe through those fields, and remove them in a new OnDisable. OnDisable needs the same early return when Character.GetPlayer() returns nothing. If the player is gone, there is nothing to detach. The test should create the quick bar, switch it on, off and on again, add one knife, and assert that secondPivot has exactly one child.